Costume sex codes 0 and 1 are read backwards. Items marked male-only in the data are treated as female-only, and the reverse. The wrong outfits therefore show as suitable for each character, and the wrong art name gets set. Code 0 should mean male only and code 1 female only, consistently everywhere.

Right now CostumeBaseData.Init maps sex code 0 to FemaleStr, which gets the bodyAccessoryID string, and leaves MaleStr null. Code 1 does the opposite. The comment above the switch describes the same mapping. The intended convention is 0 = male only and 1 = female only, so the two case bodies simply need swapping. The comment should say the same thing. Codes 2 and 3 are untouched. The note that the other gender's name stays null, so ShowStr can become null, still holds.

This interpretation is repeated in several places, and all of them must agree. These are the field comment on CostumeBodyData.sex, its constructor doc, the DressSex enum summary, and the suitability check in DressItemBase.ChangeCharacter. There, code 0 must match non-female characters and DressSex.Female must match female ones. The enum member name Female then lines up with value 1. A test should check two things for both a male and a female character. Code 0 should set only MaleStr, and code 1 only FemaleStr. Code 0 should count as suitable only for a male character, and Female only for a female one.